Several test classes that run a lane in an application domain of their own each carry a near-identical copy of the same fixture. Each copy sets up a temporary base drive with a Logs folder, switches the environment variable and working directory, creates the domain, loads Intellispec.dll, unwraps the scene, and restores everything afterwards. The copies have already started to drift: some keep the domain in a field and explain why it is never unloaded, others do not. One shared definition is wanted, so every lane test sets up and tears down the same way.

Today InspectionLearnTests.LaneDomain, like its siblings in MassReadingsTests, HardwareAndMassSetupTests, LightingAndImageAnalysisTests and the part-tree tests, does the same work. It remembers the current directory and SELMERIX_BASEDRIVE, makes a temp folder with Selmerix/Logs, and points the variable there. It switches the working directory to LocalizationTests.Texts and creates an AppDomain based at Run.Tests. It loads Intellispec.dll into it and unwraps the scene type. On Dispose it calls Scene.Stop and restores both values. The only real differences are the domain's friendly name and the scene type. That is why I am pulling this into a generic base, SceneDomain<T>, where T is the scene type, with each fixture shrinking to an empty subclass. The base needs to call Stop on something, so each scene type also implements a small IScene interface. I will keep the domain loaded, as the Lighting and Tree fixtures already do: under Mono, unloading a domain crashes the next test that runs its generic code. That comment should move into the base.

Edge cases follow from that. The domain name was per-fixture. Deriving it from the scene type, or passing it in, is probably fine, because nothing should depend on it. Existing tests read LaneDomain.Scene, so the base has to keep exposing a Scene member typed as T. A test should still show that each fixture runs in its own domain. It should also show that the working directory and SELMERIX_BASEDRIVE come back to their earlier values after disposal.